In optimized builds, argument exceptions thrown by OrderedDictionary and its Keys and Values collections sometimes report the wrong parameter name, or fail while building the exception. This affects the capacity/comparer constructor, the indexers, Insert, RemoveAt, key lookups and the CopyTo paths. The parameter name is worked out from the calling stack frame, and that frame is not reliable once the JIT inlines methods. The wanted outcome is that ParamName always names the real offending argument ("index", "capacity", "key", "array" and so on), in Debug and in Release alike, so that callers and tests can depend on it.

The int overloads on ThrowHelper do not take a parameter name. They take a position. GetParameterName creates a StackFrame(2), reads that method's parameters and returns the name at the given position. The assumption is that frame 0 is GetParameterName, frame 1 is the ThrowHelper method, and frame 2 is the collection member that found the bad argument. Examples are ThrowHelper.ArgumentNullException(0) in CopyToArrayCheck and the range checks in the indexers, Insert and RemoveAt. Nothing in the current code protects that frame layout.

The problem is the JIT. Most of these members are short: a bounds check and then a list access or a call into CopyToArrayCheck. They are good candidates for inlining into their callers. Once, for example, the indexer getter is inlined into user code, frame 2 becomes the user's method. The helper then returns whatever that method's first parameter is called, or throws IndexOutOfRangeException from inside GetParameterName when that method has no parameters. The helper frames can shift too. I am marking the int overloads and GetParameterName NoInlining in ThrowHelper, and updating its summary to say that the caller must also be NoInlining. That half is not enough on its own. Every member that passes a position into the helper needs the same attribute so that it keeps its own frame.

I did consider moving every call site to the string overloads, which already exist and need no stack walk. That change is wider, though. The positional convention is used across the collections, and the ThrowHelper documentation describes it. Pinning the frames keeps the current contract, and each method gets one attribute. So I am adding System.Runtime.CompilerServices and putting [MethodImpl(MethodImplOptions.NoInlining)] on the members that call the int overloads. On the dictionary these are the (capacity, comparer) constructor, both accessors of this[int], Insert, RemoveAt, IndexOfKey, CopyToArrayCheck and the object[] and ICollection CopyTo methods. On the Keys and Values collections they are the keys indexer getter and their CopyTo methods. The CopyTo methods hand the main validation to CopyToArrayCheck, which keeps its own frame, so its positions 0 and 1 still mean array and index. They are probably marked as well because they call the helper directly on the element-type failure path; I still need to check that. The sibling tree-dictionary file needs the same treatment for Add and FindNode. The test's Caller method needs it too, or the ThrowHelper test would be unstable in Release.

Some edge cases depend on parameter positions. The indexer setter's parameters are index and then the implicit value, so position 0 still resolves to index. Insert has index at position 0, ahead of key and value. The constructor's capacity is at 0, so a negative capacity reports "capacity". IndexOfKey's only parameter is key, so a null key reports "key" even when the call comes through a public wrapper. Any caller whose parameter count is smaller than the position it passes will still fail, as the documentation already states.

NoInlining costs a call on hot paths such as the int indexer. That is a real price, but a wrong ParamName in Release is worse, and the members stay small.

The tests should run the optimized build and check ParamName exactly. Check "index" for an out-of-range get, set, Insert and RemoveAt, using both the exclusive and inclusive upper bounds. Check "capacity" for a negative capacity, "key" for a null key, and "array" for a null array passed to each CopyTo path on the dictionary, Keys and Values. Also cover a too-small array, which should throw ArgumentSmallOfSizeException. Calling through an interface such as ICollection.CopyTo should produce the same names.